The achievement task settings come up empty. `AchieveTaskNumber` and `AchieveTaskReward` both start as empty lists, so any feature that reads the achievement milestone counts or their rewards finds nothing, and no tiers appear. The fix is to give them sensible built-in values: milestones of 10, 20 and 40 tasks, rewarding 50, 100 and 200 respectively.

In ConstValue, `AchieveTaskNumber` and `AchieveTaskReward` are `Item<List<int>>` fields built from an empty `new List<int>()`. Many neighbouring entries are built from a numeric index instead, such as `new Item<int>(199)` or `new Misc(234)`. Those index-based entries probably resolve their value from configuration by id. The list-backed ones carry their value directly, so an empty list is exactly what consumers get. I'd rather fill in the defaults right here than add a config index, because other list items like `ExpShopItemPrice` use the same constructor form. Giving these two the intended literals keeps that pattern.

The two lists are probably read in parallel, with the reward at index i going with the milestone at index i. So both need exactly three entries: milestones 10, 20 and 40 paired with rewards 50, 100 and 200. Code that uses them may assume the lists are the same length. I should check whether it indexes one list by the other's count. A test should pin that both lists are non-empty, have equal length, and hold ascending milestones matched to their rewards.